In the intro scene manager, the local that holds the effect manager singleton is named `_Instance`. That looks like a field or static property and hides what it holds. It should get a descriptive local name, with behavior unchanged, as part of a broader effort to give unclear local variables meaningful names.

After unsubscribing `fadeOutEnded` from `IntroSceneTransformManager.fadeOutEndEvent`, the method fetches `IntroSceneEffectManager.Instance` into a local called `_Instance`. It null-checks it, then calls `makeEffectObj` twice to spawn `objSnow` and `objSnow2` at fixed positions under the manager's own gameObject. The leading underscore and capitalization make the local read like a member, so anyone scanning the method has to look back to see it is just a cached singleton reference. Naming it `effectManager` says what it is and matches the `effectMgr` naming style used for the same role elsewhere in the project.

This is a pure rename of a method-local. The null check, the two calls, their arguments, and the `false` flag all stay identical, so nothing outside the method is affected. The one thing to confirm is that the new name doesn't shadow a field of the class. There is no logic to test, and a compile plus a quick run of the intro scene, checking that both snow effects still appear, is enough.